The rule for what counts as a user's manual choice on a sizing result (choice type Manual or PropertiesSelection) is written out by hand at several call sites across the kernel and GUI, including the fixed-solution check in network calculation. Any future change to the rule has to be repeated at every site, and a missed copy would quietly disagree with the others. It should be defined once and reused everywhere.

Right now, in the network calculation step marked 11.1CA, a component's fixed solution goes through CheckFixedSolution only when ComponentSizingResult.SolutionChoiceType equals Manual or PropertiesSelection. The same two-value test, most copies with their own comment saying this is how the kernel's manual choice types a result, also appears in the kernel controllers that erase manual choices and build NetworkCalculationParameterComponentDictionary entries, and in the GUI unlock and MyEcodial data code. Nothing makes these copies stay in step.

I am putting a read-only IsManualChoice property on the sizing result type that owns SolutionChoiceType and calling it at every site. A static helper would also work, but the property keeps the rule with the data it describes. Behaviour has to stay exactly as it is: Autosize and every other choice type stay false. In the dictionary-building controller I am also folding the separate negated check into an else branch of the same test. A test should confirm that the property is true for Manual and PropertiesSelection only, and that CheckFixedSolution runs only for those two types.